The surface picker on this print-settings view does not match the rest of the app. Country checks use casing (Ca, Us) that differs from other views' checks, and the first surface segment writes a Satin finish into the cart even though the product it stands for is Lustre. The wanted outcome: the country checks use the same ISO two-letter codes the rest of the app uses, and the first segment records and restores Lustre. The label should then agree with the finish that is actually ordered.

Today the constructor compares App.CountryCode with CountryCode.Ca and CountryCode.Us to set the text of SurfaceTypeLustre: Matte in Canada, Lustre in the US, and the XAML text everywhere else. Another view compares the same property with CAN and USA, so the enum is being settled on ISO 3166 names: US, CA and GB. Those names also go out as the IsoCode2, and the tenant mapping and region service are written against them. I only need to move the two comparisons in this file to CA and US. GB, for Cosuk, falls to neither branch and keeps the XAML text. That is the intended behaviour, and I leave it alone.

The second problem is in SegControlSurface_ValueChanged. Index 0 maps to FinishType.Satin, and index 1 maps to whatever GetMatteOrLustureType returns for the tenant. The initializer selects index 1 for Gloss or Matte and otherwise falls through to index 0. A Lustre cart already lands on segment 0, so switching the index-0 mapping to FinishType.Lustre makes the round trip agree, and only the comments need to change with it. I still need to check that FinishType defines Lustre and that nothing else still sets or reads Satin for these products. A test should pin three things: picking segment 0 stores Lustre, a cart with a Lustre finish opens on segment 0, and the CA and US labels come out as described.